When a DataTable is sent to the server as a temporary table, its column names go into the generated SQL exactly as written. A column called something like current_date can then be read as a keyword, and creating or filling the temporary table fails. Such names should just work on servers that need them quoted. Separately, there is no way to see or adjust each command, with its connection settings, just before it runs. Tests and diagnostics need that hook at the point where every command is prepared, ahead of the SQL trace.

Today PrepareCommand only hands back the result of CreateCommand, built from the connection, transaction, command type, text, timeout and parameters. Nothing outside the client can see the finished command before it is traced and run. I want a single point where every command passes with its ConnectionSettings. I will make it a static event raised right after the command is built and before it is returned. Static means a caller can subscribe without holding the particular client instance. Raising it inside PrepareCommand means every execution path that goes through that method is covered. I use a null-conditional invoke so the normal path costs only a null check when no one listens. The catch is that a subscriber stays attached for the whole process, so tests have to unsubscribe when they finish.

The temporary-table path has a separate problem. The column definitions for the create statement are built from column.ColumnName plus GetColumnType, and the insert in WriteToServerAsync lists c.ColumnName unquoted. A name that happens to be a keyword breaks both statements.

Quoting rules differ by server: double quotes on some, brackets on others. So I will not hard-code a quote character in the base class. Instead I add a protected virtual QuoteColumnName that returns the name unchanged by default. Existing providers keep their current text, and a server-specific subclass, probably the PostgreSQL one, overrides it. Both the create and the insert must go through it, or the quoted definition and the unquoted insert will not agree. I still need to check the other statement text built near the drop and update code for bare column names. Quoting can also make names case-sensitive on some servers, so anything that later refers to these columns must use the same spelling. A name that already contains the quote character is left to the override to escape.

A test should fill a temporary table from a DataTable whose column is named current_date, then read the row back. Another should subscribe to the event and assert that it receives the command text and the same settings object before execution, then unsubscribe.